Every test class that uses the shared main window repeats the same setup: its fields for the window, the main form and its globals, a constructor that resets the window, and small helpers like clicking a handler or making a temporary folder. The copies drift apart and are tedious to keep in step. One shared setup is wanted, with each class keeping only its tests.

Today MainWindowTests keeps its own readonly window, main and gb fields. Its constructor takes the MainWindow fixture, fills those fields from window.Main and main.GB, and calls window.Reset(). It also has a private Click that passes a sender and EventArgs.Empty to Ui.Call. MenuTests, WindowTests, RuleTests, StartTests and FormsTests copy most of this, with small differences. MenuTests' Click passes no sender or args, and StartTests has no main field. FormsTests only calls Ui.Drain rather than Reset. Several classes also build a fresh temp folder inline from Path.GetTempPath and a GUID.

I'll move all of this into one abstract base class that every class in the "main window" collection inherits. It holds protected fields, the resetting constructor, Click with an optional sender, and a static folder helper. This file then keeps only a constructor that passes the fixture to the base. A fixture alone can't do it, because the fields and helpers have to be members of each class.

Some behaviour changes need a check. FormsTests will now get a full Reset instead of a drain, and MenuTests' clicks will now pass null and EventArgs.Empty. Both should leave every existing test passing unchanged.